Several domain-model classes initialize their property descriptors by passing arguments by parameter name, for example remote, inInit, getVeto and setVeto. The names on the descriptor Initialize overloads are probably being revised, and these call sites would then stop compiling. The call sites should build without depending on those names, and every descriptor must behave exactly as it does today.

Today autosarProjectFileRefsDescriptor is initialized with remote:true, and mainSplitCarrierRefDescriptor with remote:false, inInit:false, getVeto:null and setVeto:CheckSetMainSplitCarrierRef. Each argument binds only through its parameter name, so renaming a parameter breaks the call even when its meaning does not change. The simplest fix that keeps the semantics is to pass these arguments by position. I prefer that to updating them to whatever the new names turn out to be, because it stops the coupling from coming back. I apply the same fix to the sibling templates that use isReference, isSplitKey, splitable and isAttribute. Where the trailing isRequired and isCreated arguments keep their names, I leave them named.

The risk is order. A positional argument silently binds to whatever parameter sits in that slot, so I still need to check the ORPropertyDescriptor and ORListDescriptor signatures. The order must really be remote, inInit, getVeto, setVeto. The null for getVeto must not make overload resolution pick, or become ambiguous with, another Initialize overload. A test should confirm that the project-file list descriptor is still remote and the main-split-carrier descriptor is still not. It should also confirm that setting MainSplitCarrierRef still runs the CheckSetMainSplitCarrierRef veto.